The shared template-mode enum now uses upper-case member names (TEMPLATE and OFF instead of Template and Off). Other shared enums have also been renamed, such as the custom media size and the client-or-server source type. The imposition view model still uses the old names, so the job resource manager no longer builds. It needs to use the current names while keeping its behaviour: the same branches run for Template, Off and Import, and the same settings are enabled or disabled for each mode. That way the imposition settings keep working in the job dialog.

The imposition view model switches on Model.ImpositionMode in three branches: Template, Off and Import. The Template branch asks the model to confirm deleting special-page settings. On success its callback sets the mode back to Template and raises "ImpositionMode". The Off branch resets sheet breaks when N-up binding is active, refreshes the layout preview, sets the mode to Off and raises the notification. Two getters below parse the ImpositionMode string back into COMM_SETTING_TEMPLATE_MODE. One returns true for every mode except Off. IsEnable_ImpositionMode returns true only for Template.

These references no longer compile because COMM_SETTING_TEMPLATE_MODE now uses TEMPLATE and OFF. This file owns none of that enum work. It only has to follow the new names. Import keeps its existing spelling here. I should confirm that it really is still named Import in the enum, because otherwise that branch breaks too.

The smallest correct fix is to rename the six references: two Is checks in the setter, the assignment inside the callback, the assignment in the Off branch, and the two getters. I could add aliases with the old names to the enum or wrap the comparisons in helpers. But aliases would let both spellings live side by side, and the other view models in this set are moving to the new names directly. I also won't touch the branching itself. The existing comments say the checks read Model.ImpositionMode, which a synchronously completing callback may already have changed, and a rename should not change that.

The edge case I care about most is Enum.Parse in the two getters. It is case-sensitive by default, so parsing "Template" into an enum whose member is now TEMPLATE would throw. If the ImpositionMode string comes from Model.ImpositionMode.ToString(), it follows the rename automatically. If it is read from saved job settings, a settings file, or XAML bindings that store the old text, the getters would throw at runtime even though everything compiles. I need to trace where that string is set and where it is saved. If the old text can still appear, I need a migration or a case-insensitive parse, and that decision belongs with the enum owners. The same question applies to the renamed COMM_MEDIA_SIZE and SelectableSourceType values wherever they are stored as strings.

A test should set each of the three modes and check both getters. The "not Off" getter should be true for TEMPLATE and Import and false for OFF. IsEnable_ImpositionMode should be true only for TEMPLATE. It should also check that a successful delete confirmation leaves the mode at TEMPLATE and raises "ImpositionMode". Switching to OFF should end with the mode set to OFF and the notification raised, even when the sheet-break reset fails. Finally, a round-trip test from enum to string and back through the getters would catch any mismatch with stored text.